In the tow truck controls' start-up code, a local variable holding the current truck index has the same name as the class's loop-counter field. This makes the per-part speed upgrade loop hard to read and easy to break. The loop should read clearly while behaving exactly as it does now.

In Start, a local `int i` is set to `GameController.Instance.TowTruckIndex`. The loop over `controlableParts` then counts with the field through `this.i`. Inside the loop, the plain `i` in the PlayerPrefs key `"vehicle_" + i + "_upgrade_3"` resolves to the local, so the key uses the truck index and not the part index. That is correct, but it looks like a bug. The next person to drop a `this.` or rename something could quietly start reading upgrade keys per part.

I'll rename the local to `truckIndex` and let the loop use the field `i` without the `this.` qualifier. Behaviour stays the same. Every part's `speedMultiplier` is still multiplied by `(4 + level) * 0.2f`, the level still defaults to 1 (a factor of 1.0), and the key still uses the truck index. I'm keeping the field as the counter rather than switching to a loop-local, because other methods probably read `i` and that still needs a look. A test should check that each part scales by the current truck's upgrade level, whatever its position in the array.